The DrawViewWinForms partial class no longer builds cleanly. Its files refer to TipoEntidad members under a mix of names: English plurals such as Layers, Notes, Surfaces, Rasters and Blocks, Spanish plurals such as Capas, Triangulos and Sondeos, and odd ones like Block and Composite. The entity-type enum should have one consistent naming in this class. The tree colouring, the block report, raster selection and texture removal should then compile and keep acting on the same kind of group as before. Nothing the user sees should change.

In this file, GetColorArgbForItem switches on it.Key.Tipo to pick a group from the matching project collection. Layers reads Capas, Notes reads Notas, Lines reads Lineas, Surfaces reads Superficies, Points reads Puntos, Triangles reads Triangulos, Blocks reads Bloques, Sondeos reads Sondeos and Rasters reads Rasters. Most branches fall back to a default colour when the group's ColorArgb is zero. Other places in the file compare a node's Tipo against a single member. The block report opens only for one selected Blocks node. The selected raster lookup needs a Rasters node whose GroupIndex is in range and whose group is not deleted. Texture removal calls _proyecto.GetGroups with Triangles.

The trouble is naming. Sibling partial files of the same class use Triangulos, Capas, Etiquetas, Lineas, Puntos, Block and Composite for TipoEntidad, while this file uses English plurals. The enum is probably settling on singular Spanish names, so every reference has to follow. Otherwise the class will not compile, or a switch could quietly stop matching a type.

I am moving this file to the singular Spanish names: Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo and Imagen. I could keep old names as aliases, but that would keep the mixed vocabulary alive, so I update the references in place. Each new name must point to the same collection the branch already reads. Surfaces becomes Superficie, not Linea, because the branch reads _proyecto.Superficies with its DefaultColor. Rasters becomes Imagen, because the branch and the raster lookup use _proyecto.Rasters and no other member fits. Triangles becomes Triangulo, both in the colour switch and in the GetGroups call, so texture removal still gets the triangle groups.

Any slip here shows up only at run time. In a Select Case on an enum, two Case clauses can name the same member, or a type can have no Case at all. Either way the code compiles, and a type simply falls through to the code after End Select. So I check that each of the nine members appears exactly once in GetColorArgbForItem, and that no branch is left without a match. The guards in the block report and raster selection only swap the member name. Their conditions, bounds and the Deleted check stay as they are.

The other partial files need the same treatment in their switches and guards: the tree summary text, the triangle face inversion, the point and surface triangulation handlers, the drillhole property edits, and the block database conversion and export checks. It is probably worth a search across the whole project for any leftover old member names. Serialized or persisted values may depend on the enum's numeric values rather than its names, and that still needs a look.

A test should first confirm the solution builds. Then it should check that GetColorArgbForItem returns each group's own colour, or the stated fallback when ColorArgb is zero, for every entity type. It should check that the block report and the raster lookup react only to Bloque and Imagen nodes. Finally, texture removal should pull its groups from the triangle collection.